The table classes' key-range filters still cast the begin and end key values to object arrays before reading them, which clutters every key case. The goal is the same filters, PK_ID and IX_UsrName here, read directly from the key values, with behaviour unchanged for every key.

In the filter switch of this class, the PK_ID case reads its bounds with `(m_keyValBeg as object[])[0]` and `(m_keyValEnd as object[])[0]` and converts them with Convert.ToInt64. The IX_UsrName case does the same and calls ToString on the result. The other table classes repeat this with `as` or with hard casts such as `((Object[])m_keyValBeg)[0]`. Every key case treats these values as arrays. The extra cast only makes sense if the fields are declared more loosely than that. I need to confirm that m_keyValBeg and m_keyValEnd are now typed as object arrays in the shared base. If they are, the casts are redundant and indexing the fields directly is enough.

I am not adding per-call helpers. I am removing the casts in every table class at once, and I am also dropping other casts that do nothing, such as the ones on LCID, GetCommand and m_keyEnum. For arrays the values behave the same: the same Convert.ToInt64 and ToString calls run, and the ordering logic for equal and unequal bounds stays as it is. There is one small shift. The old `as` form turned a non-array value into a null before indexing it. Now such a value cannot be stored in the field at all. A test should build PK_ID and IX_UsrName queries with equal bounds and with reversed bounds, and check that the generated filter is the same as before.